The currency quote provider gives up on a pair too readily. A pair that misses once, then matches, then misses again is dropped and its values frozen as static, even though it never missed twice in a row. Only two consecutive misses should drop a pair; any match should reset the count. Lowercase "=x" suffixes are also not stripped when the bare pair is derived, so alternative spellings come out wrong. The URL builder should also always use the query text it just built, even while other threads reset it.

GetDataUrl builds CurrencyQuery under SymbolsLock when it is empty, but then reads CurrencyQuery again after leaving the lock to format the URL. The miss path in GetDataFromFile sets CurrencyQuery to null under the same lock, so a concurrent give-up can null it between the two reads and produce a URL with an empty symbol list. I will copy CurrencyQuery into a local inside the lock and format with that. Moving string.Format into the lock would also work, but there is no reason to hold the lock for the formatting.

The miss handling records the first miss after querying and retries. I take ResetCurrencies to be that record, though I still need to confirm it is the only one. A second miss removes the pair from ActiveCurrencies and UrlCurrencies, clears CurrencyQuery, sets rtd_StaticValues to 1 and returns -1. Nothing clears the record when the symbol later matches, so a miss long after a hit counts as the second miss. The fix is to drop the key from ResetCurrencies on every successful match, under SymbolsLock, before AddKnownValues runs. I will also remove it on give-up so a stale entry cannot remain if the pair is queried again later. I will reword the comment to say "a second miss in a row".

AddKnownValues strips separators and then calls Replace("=X", ""). That is case-sensitive and removes the text wherever it appears. Symbols may arrive in mixed case, so I will strip "=X" only as a suffix, comparing with OrdinalIgnoreCase. The three-character split that follows is unchanged.

The test should cover the sequence miss, match, miss for one pair. Each miss should return the retry code rather than -1, and the pair should stay in the query. Because the helper's parser now accepts exponent notation, I can use a price such as "1.1E0" in the same file and check it parses to 1.1. The existing case, where two consecutive misses mark the values static and remove the pair from the URL, must still pass.